The test helpers for the treasure mod have no way to buy an item the way the game's buy command does. They also cannot change a mod setting from a test, clear sold items off the world between tests, or put the player in open sea away from islands. On top of that, shipwrecks can spawn at random during any test, which makes results depend on luck. The new shipwreck, chest and shop tests need all of this. Random wrecks should be off unless a test asks for them, and each test should start from a clean world.

Right now the shared fixture creates the world, loads the plug-ins from the test folder, and captures console output into Registro. The static Jugador helper can move the player (Ir), turn the view (Mirar) and list live components (Vivos). Shipwreck checks probably run on a timer with a configured chance. So any test that waits long enough at sea may get wreckage it never asked for, and that breaks counts in other tests. The fix is to set Shipwreck/Chance to 0 in the fixture once the plug-ins are loaded. Tests that want wrecks raise the chance themselves and put it back to 0 in Dispose.

For settings I call Config.Bind on the plugin instance with the same section and key, then assign Value. Bind hands back the existing entry if it is already there, so one generic Ajustar covers float and int settings alike. Comprar does what the buy command does: it sets sold, calls OnBuy, refreshes the look text, puts the item in the hand and advances one frame. Limpiar closes any open crate UI, drops whatever is in hand, and destroys every sold ShipItem in a loaded scene, which covers maps, wreckage and treasure. Unsold shop stock is left alone. AlMar places the player at the origin, looking east, which is assumed to be far from land. Veces counts the Registro lines that contain a given text, so a test can compare the count before and after an action.

The tests must show three things. No wreckage appears with the chance at 0. Limpiar really empties the world between tests. Veces counts every matching log line, old and new.